The coverage-pattern commands build a `List<Line>` of the spoke lines running from the centre to each circle point, and nothing ever reads it. This dead bookkeeping clutters the drawing code, draws compiler warnings and suggests the lines matter later. It should go, with no change in behaviour.

In this method, each point from `GetCirclePoints` gets a `Line` from the centre, flattened to z = 0, to that point. The line is turned into a `DetailCurve`, which goes into `circleDetailCurves`, and the same line is also added to `circleLines`. After the loop, only `circleDetailCurves` is passed on to `CreateByDetailCurve`. `circleLines` is never read. The sibling command has the same pattern twice, with `coveragePoints` and `coverPoints`, and those are never read either. I'll drop the declaration and the `Add` call in each place and keep the `line` local, since `NewDetailCurve` still needs it.

I'm not passing the lines downstream instead. The handlers already take detail curves, which carry their geometry. The other files that change may hold further copies, and I should grep for `List<Line>` accumulators to catch them. A test only needs to check that the filled regions produced are identical before and after.